When a user picks a shared-files folder under their own user profile, the chooser hands back a path beginning with "%UserProfile%" rather than the real folder. Callers should get the actual folder the user chose, while the stored project setting should keep the profile-relative form so it still resolves for every user.

Right now, once the user picks a folder, the code checks whether ReturnPath starts with the current user's profile path from Environment.SpecialFolder.UserProfile. If it does, it overwrites ReturnPath with the "%UserProfile%" form and writes that into the RFSharedFilesPath field on the project information entity. Because the variable itself is changed, whatever the routine returns afterwards is probably the unexpanded placeholder path. That form only makes sense for storage, where GetPLinkFilePath expands it for each user. Any caller that uses the returned value straight away would get a path that does not exist on disk.

The fix is to keep ReturnPath as the real folder and apply the substitution only to the value passed to ent.Set. I'd rather use an inline If than a separate temporary variable, and I'll update the comment to say that the folder itself is returned. Paths outside the profile are still stored as they are. Replace still swaps every occurrence of the prefix, not just the leading one, and StartsWith is still a culture-sensitive string comparison, so the stored form is the same as before. A test should pick a folder under the profile and check two things: the stored field holds the "%UserProfile%" form, and the returned value is the unchanged absolute path.